Font names that carry trailing padding spaces, such as "arial" followed by blanks, are never matched against the installed fonts, so the lookup fails even though the font exists. Matching should ignore trailing padding, and a blank or all-space name should match no font.

Right now the loop over GlobalFile.InstalledFonts checks whether each installed name starts with mySchrift[i].ToLower(). A padded entry keeps its trailing spaces, and the installed names probably have none at those positions, so StartsWith fails and foundFont stays false. There is a second trap: an empty string is a prefix of everything. Once trailing spaces are stripped, a name made only of blanks would become empty and match the first installed font, silently swapping in an arbitrary font.

I'll trim only the end before lowercasing, and I'll require that the fully trimmed name is non-empty. I'm not trimming the start because leading spaces aren't the reported problem, and changing that could change matching I haven't checked. The comment about lower-case InstalledFonts still holds and stays. A test should pin down three cases. A padded "arial" resolves to the installed Arial entry. An all-space name leaves foundFont false. An unpadded name behaves exactly as before.